The registration scene checks the novice guide for USETYPE_REGISTRATION_GUIDE in two places. Each time it stores the result in a throwaway local `mtemp` and then branches on it. In the second place the variable is even declared false first and assigned on a separate line. This is noise that makes the guide flow harder to read. The checks should read directly, with no change in behaviour.

At both sites in HRSceneRegistration, the result of HRLogicNoviceGuide.GetInstance().ShowNoviceGuide(...) goes into a bool `mtemp`, which is used exactly once in the following `if`. In the item-button case it is initialised to false and then overwritten on the next line, so the initial value never matters. I plan to put the call directly in the `if` condition at both places and keep the arguments as they are: NoviceGuideType.USETYPE_REGISTRATION_GUIDE, the transform or null, the size or Vector2.zero, and the two flags.

The call still happens once per path and before the branch, so side effects and ordering inside ShowNoviceGuide stay the same. I could rename the variable to something meaningful instead, but it has no other reader. Inlining is the smaller, clearer edit. I need to confirm `mtemp` is not used later in either method, because removing the declaration would then break compilation. No other files need changes. A test, or a manual run through the guide, should confirm that the waiting scene and the mLnitemstrap timing still fire only when the guide is shown, and that the drag-scroll handling on the button still runs when it is.